The PC menu controller picks menus and button kinds with bare numbers: calls like Display_Menu(5), switch cases 1 to 12, button types 1, 2 and 3, and "Cancel" written as a raw string in the quit and access-scene handlers. Nobody can tell which menu or button kind a number means without checking comments, and a wrong number or a typo in "Cancel" fails silently. I want every menu, button kind and cancel button referred to by a readable name, consistently with the Android controller. Behaviour must stay exactly the same: the same menus open, and clicks go to the same handlers.

Today the PC controller identifies menus by plain integers. Display_Menu takes 1 for the main menu, 3 and 4 for anims and the dance submenu, 5 and 9 for effects and the spells submenu, 6 for mounts, 7 for quit confirmation, 8 for vessel positions, 10 and 11 for scene teleport and its lofts submenu, and 12 for access scene. The same numbers appear again as case labels in Display_Menu's template selection and in ButtonClicked's dispatch on menu_parent_int.nb. They are wrapped in new Integer(...) in the seat and effect click helpers and passed to setTypeMenu for the vessel menu. Button kinds are integers too: Insert_bt_menu and Add_bt_menu take 3 for a submenu button and 2 for an action button, and the anims handler switches on boutton.Type with 2 for a single anim and 1 for a transit (toggle) anim. The only thing tying a number to its meaning is a trailing comment, and some of those literals have no comment at all.

I'll replace each literal with a named constant: menu kinds on List_bt_menu (type_Menu_main, type_Menu_effets_spells, type_Menu_AccessScene and so on) and button kinds on Button_menu (type_bt_toggle, type_bt_action, type_bt_sousmenu). Whether these already exist or still need declaring in those classes needs a look. Either way, each must keep the exact value it replaces: main is 1, anims 3, dance 4, effects 5, mounts 6, quit 7, vessels 8, spells 9, teleport 10, lofts 11, access scene 12. For buttons, toggle is 1, action 2 and submenu 3. Any value that shifts changes which template or handler runs, with no compile error to catch it.

Why constants rather than an enum? These values go through the Integer wrapper, setTypeMenu and the shared base class, and the Android controller uses them too. An enum would force casts or signature changes across all of that. The constants also have to be const, not static readonly, because C# case labels need compile-time constants. That matters here since many uses are switch labels.

The two "Cancel" literals need care. In the access-scene branch I'll use InterfaceMenuController.Menu_AccessScene_bt_Cancel, and in the quit branch Menu_Confirm_Quit_bt_Cancel. Two cases stay exact string comparisons: C# rejects two case labels with the same value in one switch, so each constant must differ from the other labels in its branch, and it must match the name the cancel button is given when init_Menu_Quit and init_Menu_AccessScene build it. I need to confirm those builders use the same constants. If they still pass "Cancel" directly, the constants must hold exactly that string, or Cancel clicks will fall through unhandled.

The Android controller should move to the same names in the same pass: its back-to-main and Quit buttons use 3, which becomes Button_menu.type_bt_sousmenu. Its orientation check against 2 should use its horizontal orientation constant, so both platforms read the same way. The base class and any other caller of Display_Menu or Add_bt_menu probably has literals too and deserves a sweep, but the PC and Android controllers are the priority.

There is no intended behaviour change, so a test should pin down that nothing moved. It should check that each named constant equals the integer it replaces, and that every menu opens with the same template as before. It should also check that the dance, spells, lofts and access-scene submenus still open from their parent buttons, that single and toggle anim buttons still take their own paths, and that Cancel still closes both the quit confirmation and the access-scene panel.